Interstitial ads misbehave in two ways. If a preloaded ad failed to load, a later Show call still reuses it, so the ad never appears and the caller's wait never completes. And when a Show is cancelled after the result is already set, the ad still appears. A failed preload should not be reused, and a cancelled Show should never display the ad.

Right now Show reuses `_ad` whenever it exists and has no `AdListener`. It attaches a new `InterstitialAdListener` and counts on `OnAdLoaded`, called either by hand or by the real callback, to show it. That reasoning breaks when the preload has already failed. In that case the ad is neither loaded nor loading, so no load callback will ever come and the `TaskCompletionSource` never finishes. My fix is to reuse the ad only when `_ad.IsLoaded || _ad.IsLoading`. In every other case the code falls through to the path that makes a fresh ad. I prefer this to retrying the load on the stale ad because the fresh-ad path already exists and needs nothing new.

In the listener's `OnAdLoaded`, cancellation only counts today if the task is not completed yet. So a cancelled request whose task already finished goes on and shows the ad. I will drop the `IsCompleted` guard, always return on cancellation, and use `TrySetResult(false)` so a second completion does not throw. Tests should cover three cases. A failed preload followed by Show should produce a new ad. A cancelled token whose task is already set should return without showing. A cancelled token should never throw.